GeneralExpression still reads values by calling objects directly, as in WrtVariable(False), Me(False) and LowerTerms(i)(False), which depends on an implicit default accessor. Value reads should go through the named CurrentValue accessor instead. That keeps the code compiling and readable if the default accessor is dropped, without changing derivatives or evaluation results.

The numeric derivative reads the current value of the with-respect-to variable and of the expression itself with the bare call form. It reads once after stepping the variable by DeltaVariable and once after restoring it. The evaluation path fills its argument array from each lower term the same way. That form only works while CurrentValue, or whatever the default member is, stays the type's default property. The sibling linear-expression code is moving to explicit CurrentValue(False) calls too, so I probably want the whole hierarchy off the implicit form. That way the default can be retired or changed without quiet breakage. A simple rename at each call site is the smallest change. Reworking the evaluation would change more than this needs.

The False argument has to stay exactly as it is, so the semantics don't change. Nothing else in the arithmetic should move: the forward difference, the restore-and-re-evaluate of the variable, and the FunctionalForm call over the argument array. I still need to search the rest of the project for other bare-call reads on Variable and expression types. A test should pin the forward difference: x² at x=3 with h=0.01 gives 6.01, and afterward the variable and the expression are back at the original point. It should also check that a function-form expression evaluates from its lower terms' current values.